The import of a table through OleDb never closes the data reader it opens. The reader stays open until garbage collection, which can keep the connection busy and hold resources across tables. The reader should be released reliably once each table's rows have been read, including when an error occurs.

Inside the using block for the OleDbCommand built from tableForImport.DataSourceQuery(), I call command.ExecuteReader() and assign the result to a plain local. That reader is walked with while (reader.Read()) and then left open. Disposing the command does not close the reader, so it lingers. If the same conn is then used for the next table's command or script, it can probably fail because a reader is still open. An exception partway through the loop leaves it open too.

I'll wrap the reader in its own using block nested inside the command's, so it closes on every exit path and before the command is disposed. I won't add an explicit Close() after the loop, because that would miss the exception path. The body stays the same. It includes the counter, the XML batching and the final flush with reportProgress. The added closing brace has to sit after the trailing if block so the whole use of the reader stays inside it. A test should import two tables in a row on one connection and confirm the second one runs.